The per-room delegate maps in the native interop layer use short opaque type names in the `std` namespace, such as `bi`, `bl`, `bn`, `bp`, `bs`, `bu` and `bz`. From a signature like `CopyNativeHandle(std.bz*, std.al*)` a reader cannot tell which map a routine works on, which makes it easy to pass the wrong pointer. Each map type should carry a name that says which callback it holds (reliable message, relay, snapshot, and so on). This should apply everywhere the types appear, with no change in layout or behaviour.

In this file, each `CopyNativeHandle` overload takes a pointer to one room delegate map and a pointer to a handle slot. It copies the 4-byte handle value from the map into the slot, so both then refer to the same GCHandle. The overloads differ only in their pointer types. Those types are empty structs with names like `bi` or `bz`, so the signatures say nothing about which map each one serves. The `MirivanLiveRoomCallback` layout already shows the meaning: `bi` sits at offset 176 as `reliableMessageMap`, `bl` at 160 as `relayMap`, `bn` and `bp` at 148 and 140 as the big-room and room message maps, `bs` at 124 as `inviteJoinLiveMap`, `bu` at 112 as `previewSnapShotMap`, and `bz` at 92 as `snapShotMap`.

I will rename the struct types themselves rather than add aliases or wrapper types. The structs are empty and are only used through pointers and as fixed-offset fields, so renaming them changes no layout. Keeping them distinct types also keeps overload resolution across `CopyNativeHandle`, `MapClear` and `EraseSubtree` working as it does now. Two other letter names in the same line (`cg`, `cj`) map to the custom command and login maps, so they get renamed at the same time. The handle-slot types (`z`, `ab`, `al` and so on) are not map types, so I leave them alone, as I do anything whose role I cannot name with confidence.

Every use has to move together, or the build breaks on an unresolved type or an ambiguous overload. That means the struct declarations, the `MapClear` overloads, the casts in the room teardown routine, the callback struct fields, the other `CopyNativeHandle` overloads and `EraseSubtree`. Nothing at runtime should change. A useful check is that the project compiles, that `MirivanLiveRoomCallback` field offsets are unchanged, and that teardown still clears each map under its matching lock.